Two methods in this file use a local variable called `num` for two very different counts. In one it counts nodes that belong to the current page. In the other it holds how many dependents an Excel range has. The generic name hides what each value means, which makes the row-deletion logic and the dependent-update logic harder to review. Each counter should have a name that says what it counts, with no change in behaviour.

In the node loop, `num` goes up once for every navigator whose page id equals `m_ID`. It is then compared with `nodelist.Count` to decide when to write the final entry into `deleteRowSegments`. In the field-update path, a separate `num` takes `range.Dependents.Count` and guards the loop over dependent cells. Neither is a generic number, so I am naming them `nodesOfPage` and `dependentCount`. I considered a shared name such as `count`, but it would hide the same difference between them. Both variables are locals, so no callers or other members depend on them. The related file is getting the same kind of tidy-up, with `obj1` becoming `field`.

This is a rename only. I keep every expression exactly as it is, including the comparison of the per-page counter against the full `nodelist.Count`. Whether that comparison is correct when the list holds nodes from other pages is a separate question. It still needs a look, but it does not belong in a rename. Within each method I have to change every use of the name, so no stray `num` is left behind. Existing tests of row-removal segments and dependent-cell updates should still pass unchanged, and that is what confirms behaviour is the same.